The COM-port device class GUID is typed out as a string literal in every GetSettings and SetSettings method, in this file and at least one other. Both methods must open the same class so that the port index they look up points to the same device. A typo in any one copy would quietly read from one device and write to another. Two comments also point to "the read at 326" and "the read at 352", line numbers that break as soon as the file is edited. The GUID should be defined once, and the comments should name the method they mean.

Right now GetSettings and SetSettings each build a SetupDi object from the literal "{86E0D1E0-8089-11D0-9CE4-08003E301F73}" with false as the second argument. Each then calls GetIndexFromInstanceId with the port's InstanceId. The comments in both files say the two methods must open the same class so that portIndex, or idx, picks out the same device. Nothing enforces that except copying the string correctly. The same pair of methods appears in another file with the same literal. So there are at least four copies of one string, and each has to match the others exactly.

I plan to expose the GUID once on SetupDi as ComPortGuid and have every one of these constructors use it. Putting it on SetupDi keeps it next to the code that consumes it. A private constant in each file would still leave one copy per file. The false argument and the index lookup stay as they are. Only where the GUID string comes from changes, so behaviour should be the same as long as the constant holds exactly the old text. I still need to search the rest of the project for other copies of the literal and switch them as well. In the same pass I am replacing the comments that cite line numbers with "the read in GetSettings", since those numbers break with any edit above them.

A test should check that SetupDi.ComPortGuid equals the old literal character for character. It should also check that GetSettings and SetSettings resolve the same index for a given InstanceId, so that a load followed by a save writes back the same stored echo values.